The archery test scene keeps its own copies of helpers that the boards test scene already has: the five player names, a path-to-component builder, the inspector-style field filling, and the wiring of character models. The two copies can drift apart, and the awards screens that archery opens are then built differently from how the boards tests build them. Archery tests should share the boards scene's setup so that one set of builders serves both. The existing archery tests should still pass.

Right now ArcheryScene derives from Host directly. It defines its own `names` array, a `P<T>` that walks a slash path and creates missing children, a reflective `Fill`/`Make` pair, and a `Models` method that sets `player_*` fields and fills the rest. BoardsScene already does the same job for the awards screens. Its `Models<T>` has its own hard-coded list of names. I want ArcheryScene to derive from BoardsScene, and I'll drop the local copies. BoardsScene then holds `names` and a `Find<T>` wrapper, and its `Models<T>` loops over `names` instead of a second literal list. The fields are looked up by name, so the change in order doesn't matter.

In ArcheryScene and ArcheryTests, every `P<T>` call becomes `At<T>`. I should confirm that `At<T>` behaves the same way: it has to create the missing child at each path segment and add the component only when it is absent. The ranking-board setup depends on that for "sj/Label" and the other nested labels. The multiplayer awards test waits for a prefab clone by name. Once archery uses the shared builders, the prefab it waits for is probably the one BoardsScene registers, which I expect is "phb_M" rather than "paihangbang_M", so the awaited name has to change. I still need to check that registration. The tests should keep asserting that the winner label shows `Localization.Get("bj")` and that `EngineLoop.errors` stays empty.